The presentation layer checks the current application theme in several inconsistent ways. Some places compare the theme setting against an integer cast of one enum. Others compare it against one of several differently named enum types. In this file, the gradient-brush code for the colour categories and their opacity still compares the theme against an integer. That no longer lines up with how the theme mode is reported, so the light/dark choice is fragile and may not build. I want every light-theme check here to compare against the one theme-mode type the setting reports, with unchanged light and dark behaviour.

This file builds a set of vertical LinearGradientBrush objects, one per colour category: colStart, colPur, colPin, colOra and colYel. For each brush it asks AppSettingMgr.GetInstance().GetApplicationThemeMode() whether the app is in light mode. If so, it adds two fixed RGB gradient stops. Otherwise it takes the dark path, which the comment says runs each light channel through the theme helper. A further light-mode check sets every brush's Opacity to ColorOpacity. A later accessor checks again on each call, so a brush it hands out gets the opacity for the current theme rather than the theme at creation. Every one of these checks today compares the result against (int)AppSettingApplicationThemeMode.LIGHT.

The problem is that the theme mode is being pulled onto a single enum, ApplicationThemeMode, and callers across the presentation layer disagree on what they compare it to. This file uses an int cast. The sibling hover-brush file uses the same int cast. The dummy channel logo code uses ApplicationThemeModeType.Light_Gray. The guide item properties use ApplicationTheme.Light. The opacity-band helper uses Ui.ObrinixThemeMode.WhiteTheme. Once the getter returns the enum, an enum compared against a non-constant int is probably a compile error. Even where a comparison still builds, mixing types hides whether both sides mean the same mode.

I compare directly against ApplicationThemeMode.Light in every check in this file. One option would keep the int comparison and cast the getter's result back to int. That keeps two sources of truth alive and still depends on the numeric value of LIGHT matching the new member. Another option would cache the theme once at the top of the builder. That is tempting, but the accessor near the end deliberately re-reads the theme per call, and I don't want to change when the theme is sampled. So each call site keeps its own call to the getter and only the right-hand side of the comparison changes.

The branch bodies stay untouched. The light gradient stops stay the same, for example 209/240/235 to 178/230/221 for colStart. The dark helper path and the Opacity assignments are unchanged. The only behavioural question is whether ApplicationThemeMode.Light covers the same setting that AppSettingApplicationThemeMode.LIGHT did. I still need to check the enum's members and whatever maps the stored setting to it. The opacity helper elsewhere compares against ApplicationThemeMode.White, so I need to confirm how White and Light relate. If White is a separate mode that should also get light colours, these checks would send it down the dark path.

The same comparison has to change in the hover-brush file and in the other callers listed above, so nothing compares the theme against a stray type. The sibling ComDef enum file is also gaining explicitly numbered members, and it needs a look to confirm that no explicit value collides with an implicit one. Any remaining references to AppSettingApplicationThemeMode, ApplicationThemeModeType, ApplicationTheme or ObrinixThemeMode should be searched for before those types are retired.

A test should set the theme to Light and assert that each category brush has the expected two light stops and Opacity equal to ColorOpacity. It should then set a non-light mode and assert the light stops are not used and the light opacity is not applied. It should also switch the theme between two calls to the per-call accessor and check that the returned brush's opacity follows the current theme.